When we test an NTP server, we can't tell a working server from a dead one. GetNetworkTime returns null on any failure. Its wait is also bounded only by its own receive timeout. A settings check needs a clear error within a time limit the caller chooses, so the user sees why the server is rejected.

Today Ntp.GetNetworkTime returns the server time as local time. On any failure it returns null, and that covers DNS failure and a receive timeout too. That suits callers who just fall back to the local clock. It does not suit a caller that checks whether a configured server works. A null carries no reason, and the caller can't cap the wait beyond whatever timeout GetNetworkTime applies inside. I'll add an async checking variant and leave GetNetworkTime as it is. It runs GetNetworkTime on Task.Run and races it against Task.Delay(timeoutMs). If the delay wins, it throws a TimeoutException. If the request finishes with null, it throws an InvalidOperationException that names the server. Otherwise it returns the time.

I'm wrapping the call instead of rewriting the socket code, so that existing callers keep their null behaviour. The catch is that after a timeout the background request keeps running until its own receive timeout. That is wasted work, but the exception message still holds. Tests should pin down three things. A reachable server returns a time. An unresolvable host throws InvalidOperationException. A very short timeout against a slow server throws TimeoutException. Callers that check server settings probably need updating to use the new method and show the message.